Questions built from the JSON questionnaire template get the wrong kind. The builder still writes renvaren_kind with the old column-style type names: NVarchar, Bit, Int, Byte and Blob. The data layer and the Question class now read kinds in the logical CrmType vocabulary of String, Boolean, Integer and Binary, and Question.Type falls back to CrmType.String. A template question should come out with the kind that matches how its answer is stored and read back. Otherwise yes/no, number, option-set, signature and image answers are handled as the wrong type when a questionnaire is filled in and saved.

Today the type switch in the questionnaire builder maps each template "type" string to a renvaren_kind value and, for the text-like types, a display format. The text family (shortText, longText, email, url, singleSelect, multiSelect) is tagged CrmType.NVarchar. yesNo gets Bit, wholeNumber gets Int, optionSet gets Byte, and signature and imageMedia get Blob. decimalNumber stays Decimal and the lookup case stays UniqueIdentifier. Those names describe storage columns, not the logical types the rest of the data code works with.

The consumer is the Question entity. Its Type property reads renvaren_kind, passes it through FromOption, casts it to CrmType, and defaults to CrmType.String when the kind is empty. The answer is kept as text in renvaren_value and read back typed by that kind. So the builder has to write exactly the members Question.Type expects, and those are the logical ones: String, Boolean, Integer, Binary. A kind written under the old names either no longer resolves against the current enum or lands on a member that Question does not parse as intended. I still need to check the CrmType definition to confirm which of the two applies, but the builder has to follow the enum either way.

The fix is to change the kind in each case and leave the rest of every case alone. Text types become String, yesNo becomes Boolean, wholeNumber becomes Integer, and signature and imageMedia become Binary. The display formats (Static, Multiline, EmailAddressHyperlink, WebsiteHyperlink, StaticList, StaticCheckListBox) stay. So do the allowCustom handling and the legacy option serializers. Decimal and UniqueIdentifier already fit and need no change.

optionSet is the one case that is more than a rename. It moves from Byte to Integer, not to some small-integer member. Option values coming from the server sit above OptionBase (473220000) according to Question, which is far outside a byte. Storing the answer as an Integer kind means the selected value is read back as a full int. That matches how option-style fields such as renvaren_required are handled, which are written as OptionBase plus the value.

I considered mapping the old names inside Question.Type or adding aliases to the enum so old builder output keeps working. That would keep two vocabularies alive, and every other reader of renvaren_kind would need the same shim. Fixing it at the single place that writes the kind is simpler. Kinds already saved on devices with the old numeric values probably need a look, because FromOption only strips OptionBase and does no translation. The date/time cases further down the switch also need checking against the current enum. Other writers of renvaren_kind, if there are any, need the same check.

A test should build one question per template type through the builder and assert Question.Type. The text types should give String with their expected Format, yesNo Boolean, wholeNumber Integer, decimalNumber Decimal, optionSet Integer, and signature and imageMedia Binary. A round trip through the questionnaire's serialized answers should also check typed values. A yes/no answer should come back as a bool, and an option-set answer above OptionBase should come back as its full integer. The controller test setup, with its appended questionnaire metadata, looks like a good home for that.